Our SEPA export tests cover mandate references only with the default setting. When the program is set to take the mandate reference from the payer's customer account, a contract that has no separate payer of its own must still use the mandate stored on that contract. Nothing pins this down today. A regression here would put the wrong MndtId or EndToEndId into direct-debit files sent to the bank. We want a test that exports such a contract under that setting and checks both identifiers in the XML.

The existing test builds a contract and a cash term and runs SEPAPayment.createSEPAFile. It then reads the single new SEPAOutput file and checks that the stored record got "MANDAT-7-70001" as SEPAUsedEndToEndReference. That path runs with whatever SEPAMandatsreferenzBezug the program properties hold. The branch that resolves the mandate from the payer's customer number is never exercised. It probably falls back to the contract's own SEPAMandatsReference when the contract has no payer. If that fallback broke, no test would notice.

I'll add a second scenario to the same test so it reuses session, kunde, tarif, einstellungen, ordner, vorher and the namespace. I create a tblTarifeTeilnehmer with RefToTeilnehmer, the tariff, mandate "MANDAT-8" and a confirmation date, and no payer on the contract. A cash term with group 70002 points at it, with Besteller set to kunde and valid IBAN/BIC. Then I switch publicProperties.Instance().PropertiesClass.SEPAMandatsreferenzBezug to bezugKundennummer. The setting is global, so I restore the old value in a finally block; otherwise later tests would inherit it. The export runs inside MitDialogen, and I assert that no dialogs appear, since an unresolved mandate might otherwise surface as a prompt.

The assertions are about the file. I take the one new SEPAOutput file not in vorher, expect exactly one DrctDbtTxInf, and delete the file before asserting to keep the folder clean. I then compare EndToEndId and MndtId together as ("MANDAT-8-70002", "MANDAT-8"), so a failure shows both values at once. This checks that the contract's mandate and the group number produce the reference.